Every caller that breaks a level's walls then has to look up the HUD again by its scene name to read the results. PlayLevel does this, and so do the tests that check a finished level's record time. The wall-breaking step should hand back the HUD it already used, so that callers stop repeating the lookup.

BreakWalls already finds the HUD via GameObject.Find("HUD").GetComponent<PlayerHUDController>() so it can print WallsLeft and Timer after each wall. It then returns void. So PlayLevel does the same lookup a second time just to print NewRecord, or TimeToBeat with CurrentBestTime. The tests in FinishingALevelRecordsItsTimeAndMovesOn do the same through Find<PlayerHUDController>("HUD") before calling BreakWalls. I want BreakWalls to return the PlayerHUDController it found, and callers should use that. One option is a shared helper that fetches the HUD. I'm not taking it, because callers would still do two separate steps, and this way the object that is read is the one that was watched while the walls broke.

It's the same scene and the same object, so behaviour shouldn't change. The reference is fetched before the walls break, so whether it still holds after the level finishes depends on when the game leaves the scene. That is already the case for the tests, which fetch the HUD before calling BreakWalls. The tests in both the new-record case and the slower-than-best "Level 4" case should take the returned hud. They should still assert "Finished!" in WallsLeft, the NewRecord/TimeToBeat enabled states, and CurrentBestTime "00:00:50". The comments on PlayLevel and BreakWalls need updating to match.